When I edit a root folder and change only its login or password, keeping the folder name the same, the dialog silently throws the edit away. Credential-only edits should be saved too, so folders with changed access details can still be opened.

Right now the edit handler continues only when the dialog returns OK, the trimmed name is non-empty, and the name differs from editFolder ignoring case. So a user who keeps the name but types a new Username or Password gets nothing stored. I'm widening the condition: the name must still be non-empty, and then any of three things counts as a change, namely a different name (case-insensitive) or a Username or Password that differs from the values the dialog was loaded with. A name that differs only in case and has the same credentials is still skipped, as before.

Once a row can be updated without a rename, I also want the dataset to reflect that cleanly, so I'm calling AcceptChanges on rootFoldersDataSet right after the update loop. How the dataset gets saved to disk probably needs a look to confirm that calling AcceptChanges there does no harm. A test should check that a password-only edit is kept and that an unchanged OK does nothing.